The TDS deduction form calls a routine to refresh the totals under its grid, but that routine does not exist on the form. The form needs to show correct expense, TDS, surcharge and total-tax totals after grid edits so users can check the deduction figures.

The cell-change handler on FrmTDSDeduction ends by calling ReCalculate(), but the class has no such method. The call cannot resolve, so the form does not compile. Other grid forms such as TDSDetails, TCSDetails and the accounting voucher forms each get their own private total routine. Each one sums a column with GridColumnTotal over KpGridW1.Grid and writes the result into a label through KPCurrencyFormat with 2 decimals. I will follow that pattern here. The expense, TDS, surcharge and total-tax columns go to lblExpAmt, lblTDSAmt, lblSurAmt and lblTotalAmount. Deleting the call or summing inline in the handler would work, but it would leave this form different from its TDS siblings.

I still need to confirm that the GrdTag_ExpAmt, GrdTag_TDSAmt, GrdTag_SurAmt and GrdTag_TotalTax tags and the four labels exist on this form. I also need to check how GridColumnTotal treats blank or non-numeric cells. A test should check that editing a row updates all four labels to the column sums at two decimals, and that an empty grid shows zero.